The method in TBSkinScript that switches the UI to the "tb" skin is hard to read because its locals have throwaway names. The OverMind reference is called `o`. The four tagged-object arrays and their loop variables are `xx`/`x`, `yy`/`y`, `zz`/`z` and `aaa`/`aa`. Someone reading or changing the skin-switch code cannot tell which array holds language popup items and which holds music arrows without tracing each tag string. I want descriptive local names that say what each variable holds, so the method is self-explanatory. Runtime behaviour must stay exactly as it is now.

Right now the method looks up the OverMind object by name with `GameObject.Find` and stores its component in `o`. It sets `SkinSetting` to "tb" and sets both `MainTextStyle` and `SettingsTextStyle` text colours to white. It then calls `SpriteUpdate` on a series of named sprites. After that it collects objects by tag, "LangMenu", "LangArrow", "MusMenu" and "MusArrow", and calls `SpriteUpdate` on each one's matching component. The logic is fine. The trouble is only the names: `o`, `xx`, `yy`, `zz`, `aaa` and their loop variables say nothing, and `aaa`/`aa` breaks even the letter-doubling pattern the others follow.

I'll rename by meaning. `o` becomes `overMindScript`, because it holds the OverMind component and not the GameObject. The tag arrays become `langPopMenuObjects`, `langArrowObjects`, `musPopMenuObjects` and `musArrowObjects`. Each loop variable is the singular of its array. This pairs each name with both its tag and the component type fetched inside its loop, so a mismatch between tag and component would stand out. I considered folding the four loops into one helper that takes a tag, but each loop fetches a different component type. A helper would need generics or an interface that I haven't checked these scripts share, and that goes beyond a naming cleanup. Keeping the structure as is keeps this purely cosmetic.

Every edge case stays exactly as it is today. If "OverMind" or any named sprite is missing or inactive, the chained `GetComponent` call still throws and the later redraws are skipped. `FindGameObjectsWithTag` still returns only active objects, so hidden popup items keep their old look. An empty array still skips its loop. A tagged object without the expected component still makes the loop throw partway through. The existing comments describing these behaviours still hold word for word, so I'll leave them alone. The order stays the same too: the skin and colour settings change before any `SpriteUpdate` call.

All the renamed variables are method locals, so nothing outside this method can refer to them and no other file needs to change. I'll make sure no new name collides with a field on `TBSkinScript`. In particular, `overMindScript` might plausibly exist as a field elsewhere in the project. That field would then be shadowed, which compiles but is worth a quick check here.

A test should confirm the behaviour is unchanged. After the method runs, OverMind's `SkinSetting` should be "tb" and both text styles should be white. Every active object tagged "LangMenu", "LangArrow", "MusMenu" and "MusArrow" should receive exactly one `SpriteUpdate` on the right component. Inactive tagged objects should not be touched. A clean compile plus this check is enough.